The agent tests don't exercise the real ally and level flow; they copy parts of it. The ally is spawned by a test helper that duplicates the ally manager's work. The advance is faked by broadcasting an ally-specific message. The player's control points are set through reflection, and the player's health is a fixed number rather than what his armour gives. These tests should equip an ally and let the game spawn it, move the player forward the way the game does, and let the player's health come from the level start. Otherwise, regressions in that flow go unnoticed. The enemy test should also cover more than one hit.

Today `Level` builds the level manager and then looks up `PlayerControlPoints` through `GetField`, setting a single "P1" point only if the field exists. The player gets a fixed `MaxHP` of 1000. The ally test calls a local `SpawnAlly` that repeats what the ally manager presumably does. That helper spawns the prefab from the will-destroy pool at the ally control point, assigns the model from `ItemsDataBase`, adds the ally to `AllyManager.Instance.Allies` and sets the index. The advance is then simulated by broadcasting "AllyMoveForward" with a callback message name, counting "AlliesArrived", and moving the point by hand to the new spot. None of this goes through the path the game uses, so a break in the manager's spawning or in the forward move would pass unnoticed.

I'll assign `PlayerControlPoints` directly with two positions, P1 at the origin and P2 at z = 8. The ally points follow the player positions by name, "P1.1" and "P2.1". `AlliesControlPoints` still keeps only names containing a dot, so they land there. That gives the forward move a real second position to send the ally to, instead of moving a point by hand. I'll drop the `MaxHP` assignment and step one frame at the end of `Level`. The player's strength should then come from his armour once the level starts, probably in his start-up code. I need to confirm that this happens on the first frame. The rival test still sets `Player.MaxHP = 1E6f` after `Level`, and that should keep working because it runs after the step.

For the ally, I'll equip "Ally_01" in `AllySlot.Right` through `ItemsDataBase` and register a character prefab as the resource "Allies/Ally12". Then I create the `AllyManager` and step a frame. The test reads the single ally from `AllyManager.Instance.Allies` rather than building it. I still need to check that the right slot maps to the ".1" suffix and that the manager loads allies from that resource path. The forward move becomes the game's own sequence: broadcast "MoveForward" and call `LevelManager.Instance.MovePlayerForward()`. Arrival is detected through `PlayerPositionController.OurAgentCount` reaching 1, then the ally's position is checked against (-3, 0, 8). The 5% heal, 300 to 320, should still happen on the move.

Since the generic helper now builds characters that are registered as resources too, I'll rename `Prefab` to `Character`. That matches what it produces, and every call site changes with it. `SpawnAlly` goes away entirely.

In the enemy test, one hit doesn't prove that the injured state can be re-entered after it clears. I'll loop over two hits and expect 70 and then 40 HP. Each time, the test checks the beaten reaction, waits for `IsInjured` to clear within 30 frames, and checks that the animation has stopped. The existing kill loop then finishes it off from 40. The ally's damage check is rewritten as `100f - 3 * 12f`, which is the same value stated plainly.

In the navigation test, exact `Assert.Equal` on `Vector3.zero` is brittle after a walk along links. I'll compare with `==`, which in Unity is probably tolerance-based. The tests should pin down several things: the manager actually spawns the equipped ally at "P1.1", and the real forward move heals it and brings it to the P2 point. Repeated hits each run a full injured cycle. And none of this records exceptions.